Two playback tests have expectations that don't match how the game behaves. The demo's sound begins on the tick of the tap itself, not one tick later, both after the skip and after the last page is tapped. At tick 271, another sound may play alongside the whoosh. The tests should check the real timing and tolerate the extra sound.

The first test checks silence over ticks 0 to 51, then sound from 51 to 300. After the book reappears, it checks silence over 302 to 391 and sound from 391 to 800. That assumes sound starts the tick after each tap. I expect the first sound on the tap's own tick instead, so the boundaries move to 50 and 390. To keep the silent window strictly before the last-page tap, I end it at 389. I also spell out in the comment that the last page is tapped at 390, so the numbers explain themselves.

In the upside-down serve test, `played.Single(p => p.Tick == 271)` throws whenever anything else plays on that tick, even if the whoosh is there. I don't want to pin down which other sound that might be. So I only assert that a whoosh.wav entry exists at tick 271, using `Assert.Contains` with a predicate. The checks on the red.wav serve ticks and pans stay as they are.